The version check in GameLoaderControl is named CheckVersion1, and its error property and log text follow it as CheckVersion1Error and "CheckVersion1". The trailing "1" implies a second variant that does not exist. That confuses anyone reading the loader flow or searching the game-state log. The names should describe what the routine does, and the log line should match. Behaviour must stay exactly the same: the local/remote major-minor comparison, the download prompt, and the loading-status message when versions do not match.

Right now CheckVersion1 resets CheckVersion1Error to null and logs "CheckVersion1" with ly_name and local_version. It then compares the local VersionNum against the remote version from the platform config dictionary. When IsMajorMinorEqual fails, it formats err_version_imcompare into CheckVersion1Error and calls ShowDownload. Later in the loader, outside the editor, the coroutine is run through Task.Call. If the error is non-null, it is passed to SetLoadingStatus and the load stops. The "1" suffix carries no meaning, so I want plain names: CheckVersion and CheckVersionError.

The job is a straight rename of the method, the property, and the string inside the log message, with no logic touched. I could add a new well-named wrapper and keep the old names as aliases. That would leave the misleading names in place, so a clean rename is better. The property keeps its private setter. Both places that assign the formatted error get the new name, and so do the Task.Call site and the status check. The log message text changes to "CheckVersion", so anyone grepping logs for the old string would need to know. That seems acceptable.

Other files probably do not reference CheckVersion1 or CheckVersion1Error, but I still need a project-wide search to confirm, including any string-based or reflection lookups. A test should check two things after the rename. A mismatched major/minor version should still set CheckVersionError and show the download prompt with that message as the loading status. A matching version should leave it null and let loading continue.